The tutorial test stops as soon as a new player reaches the first aiming step of the practice target. It confirms that the server records "aim_1", but nothing checks what comes after. The practice could stall on a missed shot, break at the reload step, or fail to hand the player over to the sign-up screen, and no test would catch it. The test should play the whole practice as a user would: aim, shoot, reload when asked, and move on. It should then confirm that the player lands on the sign-up scene and that the server keeps "sign_up" as the tutorial step.

Today the test starts a server, clicks through to the practice duel, waits for the "Drag your finger to aim at the target." hint, and checks that the server holds "aim_1". That covers only the entry point. The rest of the fixed tutorial steps go untested: boards falling, the reload comic, and the move to sign-up. The server's record of later steps also goes unchecked. I want the test to drive input the way a user would, through the console commands `tilt` and `tap` and the existing `Click` helper. It should not poke the tutorial state directly.

Aiming is the hard part. Hard-coding a tilt per board would break whenever the layout shifts. Instead I use `TypedInput.Show()`, which lists tappable items with screen coordinates. I first aim at a known middle orientation. Then I find the first line that starts with "[tap " and ends in "g_Chest_collider", and correct the tilt from its offset to the crosshair at 320 442. The scale factors of 2000 and 1160 are rough estimates. One correction after sixty ticks should be enough, since the board only needs to land under the tap point at 320 480. If no board is listed, the helper just returns and the loop tries again.

Edge cases matter. A deliberate miss comes first, with the phone held straight and the tap off target. The test then asserts that `TutorialUtils.CurrentFixedStep` is still `AIM_1`, so stray shots don't advance the tutorial. At the reload step a "Next" button appears with the comic. I click it, tilt the phone upright with "tilt 0 1 0" to swing the cylinder out, and click the first chamber indicator to load a bullet. The loop is capped at 40 shots so a broken step fails the test instead of hanging, and it ends when "Button_Stop practicing" appears.

Afterwards the test asserts that `CurrentFixedStep` equals `SIGN_UP`. It then clicks the stop button and waits for `SignUp3DScene` with its "Button - Confirm" click target. Finally it checks that `Me(server).TutorialStep` is "sign_up", which proves the server saw the progress. The test name changes to reflect the longer path. The new code uses `CultureInfo` and LINQ, so the file probably needs to import System.Globalization and System.Linq; I still need to check whether it already does.